The disciple tab (TabUeTho) still reaches into a service container for everything: player data, disciple data, the current scene, the player controller and the player view. Those services are not part of this project, so the tab does not build and cannot be opened. It should work with what the project already has. It should show the player's disciple, its name, level and worn gear. It should preview weapon and armour skins on the player and summon or unset the disciple. Equipment kinds should use the project's disciple item types, so the tab shows the right gear in the right slot.

Right now TabUeTho pulls all of its state from GameContext.Ins. The disciple comes from PlayerService.GetMaxHighestScoreDetu, and item models from PlayerService.MyItems. The name and the logged info come from DeTuService.DeTuData. The scene check goes through SceneService.CurrentScene, unsetting through MyPlayerCtrl, and skin changes through PlayerView. The worn-gear list reads PlayerService.DeTuRangBi. The slot enums are KhoiGiap, Vu_Khi, MuBao and the like. None of that is wired up here, so the tab cannot compile. The fix is to point each call at something the project owns, and to keep the tab's behaviour as it is.

For the player-level operations I'm adding thin members on GameManager, since the tab already uses GameManager.Instance.GetPosPlayerMyOwner. GetMaxHighestScoreDetu returns the UeThoManager's single disciple, which is trivially the highest. UnsetDeTu removes the disciple for the player's own id. ChangeSkinSword and ChangeSkinBody remember each preview key and push both to the player's equipment visual, so changing one part keeps the other's last preview. GetAniView just echoes the index, because there is one view. For the scene, a CurrentSceneType field and LeaveCurrentScene that resets it to None work for now. Nothing sets the field yet, so the wilderness/arena branch in OnclickTrieuHoi will not run until something does. In that branch I go to the tab's own uiManager.ShowPopupUeTho instead of the static UiManager.GoTo. That method probably exists on the UI manager, but it still needs a check.

Item lookups move to ItemModelData.MyItems. The display name comes from ItemManager.GetItemInfo(deTuPB.infoId).name and no longer from a separate disciple service. This also ties the name to the disciple being shown rather than to some global "current" one. Likewise, the ShowUiThongTin log now reports currentDetuData's id, infoId and EvoStage. The slot mapping switches to E_VU_KHI_DE_TU, E_AO_DE_TU, E_MU_DE_TU, E_GANG_DE_TU, E_GIAY_DE_TU and E_NHAN_DE_TU, keeping the indices 0 through 5 in the same order. Armour and weapon lookups for skins and for the bag slots use the same two types.

UpdateListrangBi already receives the item data but ignored it in favour of the service's dictionary. I'll build the by-kind map from the argument itself, taking the TRANG_BI_DE_TU bucket. I considered keeping a cached map somewhere shared, but the caller hands over exactly the data needed, and a second copy could drift. Edge cases are a null Data or a missing TRANG_BI_DE_TU bucket, which leave every slot hidden. Slots with a null ItemInfo are skipped. If two slots share a kind, the first one wins. A slot is shown only when its IdInfo is non-zero, matching the old InfoId check, and it is initialised with the slot struct directly.

Elsewhere, UiHanhTrang needs InitOneSlotOne and InitOneSlotTwo, which fill bag slots 0 and 1 from an item model and leave them alone when it's null. UeThoBoiDuong needs its spaceBtnUeTho row, and SceneType needs to exist as an enum. One thing to watch: GetMaxHighestScoreDetu can return null when UeThoManager has no disciple. The init path reads currentDetuData.id right after, so it is worth confirming that the tab only opens when a disciple exists.

Tests should pin down UpdateListrangBi with null data, an empty bucket, duplicate kinds and a zero IdInfo. They should check the enum-to-index mapping for all six disciple types and -1 otherwise. They should also check that previewing a sword and then a body keeps both keys on the player visual.